Under Mono, the tool bars at the top of the main window (Raam) pile on top of each other. Every strip after the first in a row lands at (0,0), and the top panel gets sized wrongly, so strips overlap or stick out of it. All visible tool bars should sit inside the top panel without overlapping. That should still hold after the user hides one through Vaade → Tööriistaribad.

Right now the strips join the top ToolStripPanel from Raam_Load, which runs from the Load event. By then the window already exists, and Mono stops laying strips out in rows: everything but the first of a row falls back to (0,0). Two other Mono quirks make it worse. Mono fills a row by the width each strip already has, so a strip that hasn't taken its PreferredSize doesn't place properly. And an AutoSize panel gets sized as though its strips flowed, not by its rows.

I'll call Raam_Load from the constructor instead of hooking Load. Before the joins, I'll give each strip but the menu bar its PreferredSize and turn off AutoSize on m_cÜlaPaneel. Moving the load earlier touches the menu activation path as well. Mono raises MenuActivate from the keyboard only for a menu that already holds items, and TÖÖVAHENDID only gets its items there. So ProcessMnemonic has to trigger the activation itself, and MenuDeactivate must not clear the drop-down while it is showing.

The test should start the frame and take the panel docked at the top. It should check that exactly five strips are visible, that each one lies inside the panel's client rectangle, and that no two overlap. Then it hides the Lisa bar through the third item of the VAADE menu's tool bar submenu, pumps messages, and checks for four visible strips with the same layout rules.